The WinRT bridge's serialization writer hands native code the addresses of the bytes it writes as 32-bit integers. This covers stack copies of primitives, pinned string buffers and boxed structs, as well as the native pointers behind GUIStyle, RectOffset and AnimationCurve. In a 64-bit process those addresses don't fit in an int, so they get truncated or throw, and serialization breaks or corrupts memory. The writer needs to pass full-width addresses to native code, matching how the reader, assembly loading, object validation and pointer marshalling are being moved to 64-bit.

Today every write path in this writer turns an address into an int before calling _serializationWriter_Write. WriteByte, WriteInt32, WriteUInt32, WriteSingle, WriteDouble and the bool writer cast the address of a local or parameter copy with (int)&value. WriteString calls ToInt32 on the pinned GCHandle address. WriteStruct casts the pinned address with (int). The GUIStyle, RectOffset and AnimationCurve writers call m_Ptr.ToInt32() before handing the pointer to their dedicated native callbacks. On a 32-bit process that works. On 64-bit, ToInt32 and the (int) cast on an IntPtr throw OverflowException when the value is out of range, and the pointer casts silently drop the high bits. The native side would then copy from a bogus address.

The reader side is already being converted to long addresses with the same pattern. The marshalling delegates, LoadAssemblies and ValidateObject's ptrToReferences are moving to Int64 too. So the writer has to follow, or the two halves of serialization will disagree about the native signature. I'm widening to long rather than switching the callback to IntPtr. That keeps the bridge's convention of plain integer types across the WinRT boundary, the same one the reader and the handle-marshalling code use, and the change is a mechanical swap of int for long and ToInt32 for ToInt64.

This only works if the delegate fields behind _serializationWriter_Write, _serializationWriter_WriteGUIStyle, _serializationWriter_WriteRectOffset and _serializationWriter_WriteAnimationCurve take a long first parameter. Their declarations and the native exports that fill them still need a look, and probably need updating in lockstep. Otherwise the long argument won't compile against an int parameter, or the native side reads the wrong width. The size argument stays an int (sizeof, cstr.Length, Marshal.SizeOf), and so does the alignment flag from Serialization.ShouldAlign, so only the address width changes.

Lifetimes don't change. The stack-copy writers still rely on the callback consuming the bytes before the method returns, as the existing comment says. WriteString and WriteStruct still pin with GCHandle and free right after the call. Casting a pointer to long on 32-bit zero-extends nothing surprising, because a 32-bit address fits, so 32-bit builds keep working as long as native code treats the value as a pointer-sized integer.

WriteStruct's (long) cast of an IntPtr goes through IntPtr's explicit conversion, which is fine on both widths. WriteString keeps the existing behaviour of writing the length first via WriteInt32 and then the raw bytes. I'm not touching WriteEnum or the generic-list path. They go through WriteInt32 and inherit the fix.

A test should serialize a mix of primitives, a bool, a UTF-8 string, a blittable struct, a GUIStyle, a RectOffset and an AnimationCurve in a 64-bit process, then read it back through the reader and check round-trip equality. It should also confirm that no OverflowException surfaces. Ideally a buffer or native object gets placed above the 4 GB boundary so that truncation would be caught rather than hidden by a low address.